In the windows settings script, the field that holds the computed landscape width in ToDestWindows is called mTempValue. The name says nothing about what the value means, which makes the resolution-fitting logic hard to follow. It should get a name that says it is the width that fits the target aspect ratio.

ToDestWindows handles the non-portrait case by computing mHeight * mDestW / mDestH into the field mTempValue. If that width is larger than mMaxWidth, it sets the resolution to mMaxWidth by mMaxWidth * mDestH / mDestW. Otherwise it uses that width with the current mHeight. The value is the width that keeps the current height at the target aspect ratio, but "temp" hides this. I'm renaming it to mFitWidth so the comparison against mMaxWidth reads plainly. This is a pure rename, and behavior stays identical.

I could turn it into a local variable, since it only seems to be used inside this branch. But I'd need to confirm it isn't read anywhere else in the class. A field rename is the smallest safe step. I still need to check the rest of the file for other uses of mTempValue so nothing is left referencing the old name. Nothing new needs a test. The existing resolution behavior for both the fits and the exceeds-max case should stay unchanged.